Several ability animation coroutines in AAnims break when a visual effect cannot be spawned or when a target lacks an active chest anchor. A projectile, grenade or traveling effect that fails to play leaves a null reference that the coroutine then touches, throwing partway through the sequence so later shake, sound and timing never happen. Separately, aiming at an actor whose chest lookup fails can lose the actor's own transform. These sequences should finish normally, keep their timing, skip only the missing visuals, and keep aiming at the actor when no usable chest anchor exists.

In the aiming setup, cachedTransform starts as the actor's transform when there is an actor, and the very next statement passes cachedTransform itself as the out argument to Avatar.TryGetAnchorPoint for the chest. An out parameter is always written, so whatever the lookup hands back replaces the actor transform even when the call returns false. On failure that is probably null, which means the fallback the comment promises never survives. And when the lookup succeeds but the chest object is inactive in the hierarchy, cachedTransform is left pointing at that inactive chest rather than at the actor.

I'm fixing this by giving the lookup its own local, chestTransform, and copying it into cachedTransform only when actorTargetHasActiveChest is true. The actor transform then stays in place in every other case, including an inactive chest, and the boolean keeps exactly its current meaning. I'm not restructuring the aiming loop. It only needs cachedTransform to hold something sensible, and it may still read actorTargetHasActiveChest, so that flag has to stay identical.

The other three failures share one cause. The particle TryPlay calls can fail, and the code uses their results as if they always succeed. At the end of the projectile sequence, every slot in projectiles gets StopParticles(0), so a slot whose spawn failed is null and throws before the camera shake and after-impact sound. I'll skip null slots. The after-impact sound attaches to impactParticle.gameObject, so I'll also require impactParticle to be non-null, while the shake still fires unconditionally. I'm gating the sound rather than falling back to a world position, because the comment makes the attachment deliberate and I don't know a correct substitute position.

For the grenade, StopParticles, the explosion and its sound all use grenadePFX. If grenadePFX is null there is no point to explode at, so I'm wrapping all three in one null check instead of inventing a position. Using the target point would also be possible, but the comment says the explosion goes where the grenade ended, and with no grenade that isn't defined.

For the chain travel effect, I'll keep the boolean TryPlay returns in travelPlayed. The rotation setup and the per-frame Lerp of pp's position run only when it is true. The while loop itself still runs for floatArg0 seconds either way, which matches the existing comment that timing stays the same without the effect. That matters because whatever follows the travel, and probably the overall step sequencing, expects that delay. If floatArg0 is zero or negative the loop simply doesn't run, as before, so the division is never reached.

Tests should cover a few cases. An actor with no chest anchor, and one whose chest object is inactive, should both end up aiming at the actor's own transform, and actorTargetHasActiveChest should come out false for each. A projectile sequence with at least one failed spawn should reach the camera shake without throwing, and should skip the after-impact sound when impactParticle is null. A grenade step whose effect fails to spawn should complete without an explosion. A chain step whose travel effect fails to play should still yield for about floatArg0 seconds before continuing. I'll also look at other TryPlay call sites in the file that may carry the same assumption.